Several private identifiers in the Versatil code carry typos: CargarMonedass, RefresgGridRow, and the local CosoFinal with its string form CosoFinalstr. They are hard to search for and read as mistakes. Correct the spellings everywhere they appear without changing what the code does.

In this file CargarMonedass rebuilds the local currency objects, starting with ClassM1Loc from LeerMonedaUnoId. It is called after ClassO is reloaded and before MonedaDeTrabajo, because MonedaDeTrabajo needs the currencies to build the rate label. The doubled "s" is just a typo. I rename the definition to CargarMonedas and update the call site here, keeping the order of ClassO, currency loading, MonedaDeTrabajo and CalcularTotalRenglonAll exactly as it is.

The method is private, so every other form that defines or calls a CargarMonedass method needs its own edit. One of them calls this.CargarMonedass() after PedirAperturaDeCaja, and that call has to follow the rename. RefresgGridRow has the same problem, with its definition, a call and a comment that names it, and so do CosoFinal and CosoFinalstr. This is a pure rename with no change in behavior, so a build that succeeds is the main check. I also want a quick manual look that the currency rate label and the totals still come out the same.